The printer's raw status strings need to collapse into three levels (normal, warning, error), and the server should hear about a status only when that level changes, not on every poll. Nothing covers this yet. Without coverage, a regression could flood the server with repeated status reports or misclassify conditions such as paper running out.

The neighbouring tests already drive the fake printer with `peers.Printer.Send("status ...")` and restore "status normal" in a `finally`. I'll follow that pattern in a test that starts from `peers.LoggedIn()` and walks three states: "near end" should give `PrinterStatus.WARNING`, "paper empty" `ERROR`, and "printing" `NOMAL`. The odd spelling of NOMAL is unclear, but it is the member the enum has. Each step differs from the one before, so each should produce exactly one report. I use `Printer.Ask` with the "status is now" acknowledgement so the printer has really switched before I poll.

For each state I record `peers.Server.Count`, then call `UpdatePrinterStatus(-1)` twice. The first call must move `dm.PrinterStatus`. The second is a repeat that must stay silent. A round trip with "2100" waiting for `MDM_RESPONSE_ALIVE_CHECK` acts as a barrier, so any stray second report would already have arrived. `Assert.Single` on lines containing `SLCS_RESPONSE_PSBL` then pins "once per change". The pairs use `Tuple.Create`, which needs `using System`.